The SaveStatus wrapper's btp_IsAssignable has no exception handling. If looking up the Python handle throws, the exception crosses the interop boundary unreported. The check should report the failure to the host and return a distinct error value, as the cast methods already do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests it with `is SaveStatus`, returning 1 or 0. I use `is` because SaveStatus is a value type, so `as` won't compile. Nothing guards the call, so any exception from the handle lookup goes straight to the native caller. The cast methods nearby already catch, report through ExchangeHost.ReportException, and return 0. The same fix is going into the other Pst wrappers: SaveResult, StandardIpmFolder, RestoreOptions, FolderCreationOptions, and the rest.

I'll wrap the expression in try/catch. PyInterruptContextException returns -1 without reporting, probably because the host already holds that error state. Any other exception is reported and also returns -1. I use -1 rather than 0 so the caller can tell "not assignable" apart from "failed". I'll also rewrite the summary comment to describe the new behaviour. A test should check three cases: a boxed SaveStatus returns 1, another type returns 0, and a bad handle returns -1 with an error raised on the Python side.